The JPEG 2000 reader misreads two kinds of header metadata. Resolution values (capture and default display resolution numerators and denominators) come back negative whenever a field is above 32767, although the format defines them as unsigned 16-bit numbers. Files that state high resolutions get wrong DPI. Also, the UUID list box ('ulst') inside UUID info metadata is never recognized, so its UUID entries are skipped. The reader should return every resolution field as a non-negative value across the full 16-bit range and parse the UUID list box when one is present.

In both resolution-box branches, the code reads 10 bytes into resData. It builds each of the four numerator and denominator fields as a big-endian 16-bit value, then casts it to short. The existing comment admits that fields above 32767 come out negative. That is wrong, because these fields are unsigned 16-bit integers, and a negative numerator or denominator produces a negative or sign-flipped resolution. The fix is to cast to ushort instead. The byte assembly stays the same and only the interpretation changes. The two exponent bytes stay as sbyte, since the exponent is a signed byte in the -128..+127 range, as the comment there says. A zero denominator still gives infinity or NaN rather than an exception. I keep that part of the comment and only reword the part about signedness.

The second problem is the box-type check further down that guards reading uuidCount. It compares type against 1969451892. Written as four big-endian ASCII bytes, that spells 'ucst', which is not a defined box type. The UUID list box is 'ulst', which is 0x756C7374, or 1970041716. Because of the wrong constant, the branch never runs. Using the correct integer matches how type is built from buf[4..7], so no other code needs to change. Any other box-type constants nearby probably deserve a quick check for the same kind of slip.

Tests should cover three things. First, a resolution box with a numerator or denominator of 0x8000 or 0xFFFF must give a positive resolution; run it through both the capture and the display branches. Second, a negative exponent must still scale the value down. Third, a file whose UUID info box contains a 'ulst' box must now report its UUID count and entries.